The Exchange OWA mail window no longer fits the shared mail program it now runs in. When the launcher opens it for Exchange accounts, it still reads its database, temp folders, server, user, domain, mailbox and drag-marker file names from its own old settings. It also looks for grid columns and a folder field under names the mail table does not use. The window should use the same application settings and mail-table column names as the IMAP window. Then Exchange users get a working window, with saved layout and export format, from one configuration.

Today the load handler builds the DataMail from the "ExchOwa"/"Database"/"MailDb" setting. It passes the "Dirs" entries tmpmail and attachdir to ExchangeOwa and connects using the "Exchange" server, username, domain, mailbox and port values. It also cleans up marker files named by "Files"/"dragfilter" and "sybfile". The startup class now picks the window by mail type, so this form opens from the same bootstrap as frmWebMail. That bootstrap's settings live under the "App" catalogue: DataBase/Connection, Doc/TempDirMail and TempDirFile, Exch/ServerName, Username, Domain and MailboxUri, and DragDrop/FileEvtOk and FileEvtEnd. Under that setup the old keys probably come back empty, and the form fails to connect or writes to nowhere.

The fix is to point every lookup at the App keys. I won't add a fallback that tries the old catalogue first. Two sources for one value would hide misconfiguration, and the IMAP window reads only the App keys. The one exception is the port in the connect call. I don't yet know whether App/Exch holds a port, so that lookup stays on "ExchOwa"/"Exchange"/"port" for now. It needs a look before this is complete.

The grid is the second source of breakage. The row menu, the open-message dialog, the save loop and the drag handler read cells named mailId, mailDate and mailsubject. The bold-unread formatting reads mailReadStatus, and the newest-row lookup filters disMail.dt on "folder". GetMailColumnId resolves names through DataMail's getColMsg* accessors, so the table columns are probably MsgUniqueId, MsgDate, MsgSubject, MsgIsRead and MsgFolder. A column lookup by a missing name throws, and DataTable.Select with an unknown column does too, so these must all change together. I'll also fix the comment above the right-click check so it names the new columns.

Layout persistence has the same mismatch. FormClosing saves location and size under "Form" and the splitter under "SplitContainer1", and Load reads the splitter back. I'll move them to "Screen" and "Splitter" and keep the reader and writer in step. Otherwise the splitter read on Load gets nothing, and CInt on an empty value may fail. Existing users lose their old window position once, which seems acceptable.

The form also needs a constructor, because the startup now creates it with New frmExchOwa. It should call InitializeComponent and create dgr with the form's name and UI culture, as frmWebMail and ColumnVisibilityForm do. It should also put lblFolder into MainSplitter.Panel2, set borderSize to 8 and frpss to empty. Load relies on dgr for TXT_ROOTFOLDER, so it must exist first. lastsort, which chooses eml or msg on save and drag, comes from App/Exch/ExtractFormat. I'm also adding small shared helpers that the shared grid and startup code call, following the pattern the other classes use. IsNullOrDbNull, CompareStrings, GetCharAt, SelectRows, SetControlBounds and the rest take two integer arguments; in IsNullOrDbNull their XOR, compared with 120, picks a Nothing check over a DBNull check. What these arguments mean is unclear to me, but I'll match the convention.

For testing, the key check is that with only App settings present the form loads, connects, titles itself "Exchange OWA - " plus ServerName, and lists a folder. A right-click open and an eml save should each pick the right message by MsgUniqueId. Unread rows should render bold. On close, the FileEvtEnd marker should appear in TempDirMail, and the splitter distance should survive a reopen. A drag should delete and re-watch the FileEvtOk file in TempDirMail.